In the surface processors, the field that holds the total byte count of a rendered surface is called `queryPosition`. That name reads like a read position and sits next to the field that really is the position. It should be renamed to say it is the stream's total length, with no change in behaviour.

Each processor's constructor sets `queryPosition` to the full size of the surface data. For the black-and-white surface that is `((surface.pixelWidth + 7) / 8) * surface.pixelHeight`. `Read` then compares `categoryEnabled`, the current offset, against it to detect the end and to clamp `len`. Anyone reading "position minus position" has to work out which one is the end. I am renaming only this one field to `length` and keeping the scope to a plain rename, so behaviour and arithmetic stay identical. That includes the int versus long size math in the different constructors.

The field is probably declared in a shared base processor class. So the declaration, every subclass constructor, every `Read`/`ReadByte` use, and probably any `Length` or `Seek` members in the base all need updating together, or the build breaks. Those base members still need a look. The existing read tests should pass untouched. A useful check is that a full read yields exactly the computed byte count and a further `Read` returns 0.